The logging self-host registers as a Windows service under the name taken from the `LoggingService` entry of the service-name enum. Installers and operations tooling expect the name `SOTICONNECTLS`, so service control lookups by that name fail. The host also no longer builds against the updated shared code. The log-count query now takes one more argument, and the JSON serializer defaults helper must be called differently. The host should run as `SOTICONNECTLS`, compile again, and behave as before: startup log totals are unchanged and API JSON settings stay the same.

Today `Program` sets `options.ServiceName` in `UseWindowsService` from `ServiceNamesEnum.LoggingService.ToString()`. The Service Control Manager therefore sees "LoggingService" and not the name the rest of the deployment uses. Switching to `ServiceNamesEnum.SOTICONNECTLS` keeps the name coming from the shared enum. I prefer that over a string literal so every component reads the same source. An existing install registered under the old name probably has to be removed and reinstalled, so the deployment scripts need a look.

Two call sites follow shared-library changes. `CountLogsByLevelAsync` now has a fifth parameter, probably an optional extra filter. At startup I want the full count, so I pass `null` there, the same as the first three filters. The long sum of counts per level stays as it is; with INFO 10 and ERROR 2 it still logs 12. `UpdateOptionsWithDefaults` can no longer be called in extension form on `JsonSerializerOptions`. I call it as a static method on `JsonSerializerUtilities` with `options.JsonSerializerOptions`, so the controllers keep the same serializer defaults. I also import `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Logging`, which host and logging setup elsewhere in the file probably needs. I still need to check whether the new database-backed configuration source (`AddConfigurationFromDb`) is wired into this host yet.

A test should pin down three things. The host builder reports the service name "SOTICONNECTLS". The startup count call with the new `null` argument returns the same totals as before. Controller JSON output still has the default serializer settings, such as property naming.